When the external D2 validation program, or the converter launched by Execute, writes a lot to its error stream, the call that runs it never returns. It waits forever on a child that is itself blocked. A large error stream should not stall validation or conversion. The run should finish and report its usual result.

ValidarDepositoD2 starts the external program with both standard output and standard error redirected. It reads standard output to the end, but it never reads standard error. Once the child writes more to standard error than the pipe can hold, the child blocks on that write. Its standard output then never closes, so ReadToEnd on our side waits forever. The fix is to drain standard error in the background with BeginErrorReadLine, read standard output to the end, and then wait for exit. I also want the process to be waited on and disposed on every path, including when the answer is not "0" and we throw. The nearby code also needs a look: the StreamReader in CapturarErrores can stay open on failure, and its regex accepts an empty code, which makes the later Convert.ToInt32 fail.

The test should pin down this deadlock using a shell script as the D2 file. It writes 200 KB to standard error, more than a pipe holds, and then echoes 0. The call runs on a task with a 60-second bound and must return true. The same helper can wrap the converter batch file in the Inteco tests.